Pressing the draw-outline command twice before creating the column makes every newly drawn line get captured twice, which corrupts the profile. Repeated presses should capture each line once. The command should also start the detail line tool instead of the model line tool.

Right now the method clears modelCurve_List and posts the ModelLine command. Because PostCommand only queues the tool, it relies on App_DocumentChanged to collect what the user draws. Each press also adds one more DocumentChanged subscription. Only a successful CreateColumnFamily removes one, so a second press before creating leaves two live handlers, and every line is added to the list twice. I could track a "subscribed" flag. It is simpler and sturdier to unsubscribe App_DocumentChanged right before subscribing. Removing a handler that isn't attached is harmless, so the first press still works and any later press ends with exactly one subscription. The existing cleanup in CreateColumnFamily still applies.

I am switching the posted command to DetailLine so the outline is drawn as view-specific lines. The handler and whatever converts the collected curves probably expect model curves, so I still need to check that they accept and filter the detail curves that now appear. A test should press the command twice, draw one line, and confirm the list holds one entry of the expected curve type.